The home page's new-label section has no way to pick a cassette. Its label type tiles are only refreshed once, when the page opens, so when the user swaps the printer or the inserted cassette while the home page is open, the tiles still show the old availability. Users want to browse and choose any cassette the printer takes from the home page, whatever the label type, without that choice being treated as a real editing change. They also want the tiles to keep up with the current printer and cassette for as long as the page is open.

Right now the home page view model's Initialize resets the home model, loops over LabelTypes once calling UpdateAvailability on each wrapper, and hooks the model's PropertyChanged. Uninitialize only unhooks that handler. Nothing listens for printer or cassette changes, so a tile's availability is fixed at whatever was true when the page opened. There is also no cassette picker on this page at all.

The picker already exists as CassetteSelectionViewModel, and it now has a constructor flag for ignoring editor compatibility, which is meant for the home page. I expose it as a lazily created CassetteSelection property built with true, so it offers every cassette of the printer regardless of label type. I keep it lazy like ManageTemplates. Choosing a cassette on the home page shouldn't act like a committed choice for an editor. The new-label model has a consumable strategy, so in Initialize I switch it to EConsumableStrategyType.Preview, and in Uninitialize I switch it back to Standard. The switch happens before the picker refreshes, so the picker's lists are built under the preview strategy. I call CassetteSelection.Refresh() on every Initialize because the printer may have changed while the page was closed.

For the tiles, I pull the loop out into a private UpdateAvailability and call it on open. I also subscribe to AppSelectionCassetteChangedEvent and PrinterChangedEvent, keep the subscription tickets in fields, and unsubscribe with those tickets in Uninitialize. I use tickets rather than weak subscriptions so leaving the page reliably stops the updates. The picker itself subscribes weakly to printer, label type and consumable changes, and that fits a long-lived object, but the home page has a clear open/close lifecycle. The wrappers' UpdateAvailability now does real work. When the label type isn't available on the current printer and cassette, it asks the new-label model for the first supported printer and the consumable service for a fitting cassette. So recomputing on each change matters. A cheap membership check would not be enough.

There are edge cases to watch. Initialize and Uninitialize must stay paired, or the tickets get overwritten and a subscription leaks. It's worth checking whether Initialize can run twice without Uninitialize in between. Uninitialize restoring Standard unconditionally assumes Standard was the strategy before the page opened. That's probably true, but I should confirm how the editor sets it. Switching the strategy to Preview may itself raise a cassette change, which would just trigger a harmless extra refresh.

Tests should pin down a few things. A tile for a label type the current printer can't take should start on the first printer that supports it, or on none. Changing the printer or cassette while the page is open should update tiles, and after Uninitialize it should not. The strategy should be Preview only while the page is open. The new NewLabelTests cover the printer-choice rule over the catalogue, and the home page wiring can be checked against that.